The Zhenbaoge panel's pet-selling list (the pet-listing tab) fails to build. Its calls that create the empty-state message, each pet's name line and its status sub-line pass named options to the shared rich-label helper that the helper does not accept: alignment, fitContent and fontColor. The same kind of mismatch exists in several other panels. The labels should keep their current look: centered empty message, single-line name and sub-line, the same colors, and red text for pets that cannot be listed. The panel needs to compile again so the selling flow works.

Today the sell-pet tab builds three kinds of label through OfficialModalHelper.CreateRichLabel. The first is the "SellPetEmpty" message shown when the filtered list is empty. The other two are the "Name" and "Sub" lines on each row card. All three use the named arguments fitContent and fontColor, and the empty message also uses alignment. Other call sites of the same helper are drifting as well, with bbcodeEnabled, colorHex, lineSpacing, align, wrap, outlineSize and verticalFill. The vocabulary the helper seems to settle on elsewhere is alignMode, singleLine, colorRgb and edgeLen. I'm treating that as the real parameter set, but I'll confirm it against the helper's signature before committing.

The fix here is a mapping, not a redesign. alignment: 1 becomes alignMode: 1, so the empty message stays centered, assuming 1 means center in that enum. I'll check that. fontColor becomes colorRgb and keeps the same hex values, 0xF5EED8, 0x121423, 0x5C3A1E, and 0xFF0000 for blocked pets. The ok ternary stays in place. fitContent: true becomes singleLine: true. These labels are one line and already truncated with TruncateTextToWidth to 136 px, so single-line is the intent. I'll leave edgeLen at its default, because these calls passed no outline before.

I could have added alias parameters to the helper instead. That would keep the inconsistency alive across panels, so I'm updating the callers to the one canonical set. Positional calls elsewhere, like the PeName label, rely on argument order, so the helper's parameter order must not shift. I still need to sweep the remaining panels. A useful check is that the project compiles. The empty tab should render the centered message, and a blocked pet's sub-line should render red and truncated.